When a user pauses a bidding while its task is running, the pause does not hold. Once the task finishes, the bidding's displayed pause and status are overwritten with the values the run started with, so the paused bidding shows as active again. The user's pause must survive the run.

After a run, this code calls BManager.ICommand_BiddingUpdate with the run's model, then calls BTask.UpdateTaskALLStateAndPause with the local biddingStatus and model.BiddingPause. Both values come from the run. If the user pauses the bidding partway through, that pause lives only in the stored bidding, and this call writes the stale values back over it. The fix is to re-read the bidding with BBidding.GetMBidding(BBidding.BiddingKey, model.Biddinguuid) and pass its BiddingStatus and BiddingPause. If the read returns null, it falls back to model. I want to check that BiddingUpdate does not itself overwrite the pause column before I read it back; otherwise the re-read gains nothing.

Alongside this, RunBidTask now stops with ExecuteIsSuccess when it finds the bidding paused, except for Priority 0 one-off tasks. So the run ends early and this code must report the paused state. A test should pause during a run and assert the bidding still shows as paused afterwards.